When we read the log rows and the worker rows from the database, every string column gets an extra `.ToString()` after `reader.GetString(...)`. This adds clutter and does nothing useful. The mapping code should copy the column values directly so it is easier to read. Behaviour must not change.

In the reader loops, each `Data` entry gets `Name` and `info` from `reader.GetString(1)` and `reader.GetString(2)`. Each `Worker` gets `name`, `id`, `dev` and `del_id` from columns 0, 1, 2 and 1. Every one of those calls is followed by `.ToString()`. `GetString` already returns a string, so the extra call just returns the same value. Dropping it leaves the values unchanged, including the case where `del_id` reuses column 1.

Null handling also stays the same. A NULL column makes `GetString` throw before `.ToString()` is ever reached, so removing that call doesn't add or take away any failure. The `date` line still needs its formatted `ToString`, so I keep it. The same clean-up fits the redundant `Convert.ToString` and ternary `.ToString()` calls in the other files. No new tests are needed beyond checking that loading these rows still fills every field.